The frame-parsing code that pulls a device name and address out of a received Bluetooth frame is hard to follow. The variable holding the position of the name's length byte has a meaningless name (doWhat), and sibling code has similar unclear or misspelled names. I want names that say what each value is, so the offsets can be checked by reading, with no change in parsing behaviour.

The parser copies the six address bytes from offset 8. It then picks where the name's length byte sits: devAddressbytes.Length + 8 + 2 when bytes[6] is 0x04, or 23 when the frame is longer than 23 bytes. That value is called doWhat, so every later expression reads as arithmetic on an unexplained number. The length is read from bytes[doWhat]. The name is copied from doWhat + 2 for nameLen - 1 bytes, guarded by bytes.Length >= doWhat + 1 + nameLen. Once the variable is called nameLenIndex, the existing comment, that the copy stays inside the frame, can be checked directly against the guard. I'm renaming rather than restructuring because the goal is readability with identical behaviour. The branch values, the guard conditions and the copy offsets all stay exactly as they are, and I reflow the comment to use the new name.

The same parsing logic elsewhere uses datald and name_lenth, so I give those the same names, nameLenIndex and nameLen, to keep both parsers reading alike. Nearby misspellings get fixed in the same pass: strcutType in BytesToStruct and conncetAddress in the connection class. The unused local ddd goes too. Every use of each renamed identifier has to change with it. A test should feed frames through both branches (bytes[6] == 0x04, and a frame longer than 23 bytes) and check that DevName and DevAddress come out unchanged, including frames where the length guard rejects the copy.